Several wizard enum members have vague or inconsistently cased names. The Acorn DB25 header choice reads as Left/Right, which doesn't say which physical connector is meant, and the "no USB handwheel" value is shouted as NONE. They should read as ScrewTerminal/DB25Port and None, with the saved parameters and the handwheel logic behaving exactly as before.

Today the header selection is loaded from ACORN_DB25_HEADER_SELECTION_PARM: zero becomes Header.Left and any other value Header.Right, and Save writes the enum's numeric value back. The first handwheel is enabled only when MPG1EncoderPort is set, UsbMpgType is UsbMpgType.NONE and the spindle encoder is off. I'm renaming these enum members to say what they mean: Left becomes ScrewTerminal, Right becomes DB25Port, and NONE becomes None. This is part of a wider naming cleanup that also moves the SpindleSetup fields to PascalCase. This file only has to follow the new names.

The risk is the round trip through the parameter. Load maps zero to the first choice, and Save writes the numeric value. So ScrewTerminal must still have the value 0 and DB25Port a non-zero value in the Header definition. I still need to check that, and also every other reference to Header and UsbMpgType. The comment above the load still says Left and Right and probably wants the new wording. A test should check that a parameter of 0 loads as ScrewTerminal and saves back as 0, and that a non-zero value loads as DB25Port. It should also check that MPG_1_ENCODER_INPUT is set to 1 only when the USB handwheel type is None and the spindle encoder is disabled.